When an integration sends a patient whose name matches an existing patient but whose birth date is different and known, the update is applied to that namesake and overwrites their record. A new patient should be created instead, and the existing namesake should stay untouched.

GetPatientId tries several lookups in order: the mapped external id, then the given PatientId, then name plus DOB, then name only, and finally it inserts. The name-only step runs whenever nothing earlier matched and both names are present. That means a patient with a real DOB that matched nobody on name plus DOB still gets bound to any other patient with the same first and last name. That is how Jane Doe born 1991 ends up on the record of Jane Doe born 1980. The name-only step should be a fallback only for a patient sent without a usable DOB, so I am gating it on patient.DateOfBirth.Year <= 1900. I am reading that as the unknown or placeholder date, which I should confirm against how callers default DateOfBirth. A known DOB that matched nobody then falls through to insert.

I am not removing the name-only step entirely, because senders that omit the DOB still need it, and I am not adding DOB comparison inside GetIdByLastNameAndFirstName. The doc comment and the inline comment need updating to match. A test should insert a namesake with one DOB and send an update with another DOB and an external id. It should assert that the namesake's DOB is unchanged and that the external id maps to a different patient id.